The hint-search code in the controller has collected dead weight. There are local variables that are declared and never read, such as an unused dictionary of cards to move. There are `Hint` locals that only ever hold null before being returned, split declare-then-assign statements, and redundant parentheses. This makes the hint priority logic harder to read and review. The code should read plainly, and every hint lookup must return exactly what it returns today.

In the hint lookup, `GetAvailableHintInFoundation` declares a `Dictionary<int, List<Card>> cardsToMove` that nothing uses. It also declares `Hint hint = null`, which no code assigns. Inside the loop it returns early when `_foundationController.GetAvailablePill` finds a pill. Otherwise it falls through to `return hint`, which can only be null. The table-to-table method likewise declares `hint = null` and assigns it from `GetAvailableHintFor(cardsInPills)` only to return it two lines later. The top-level method declares `Hint hint;` and assigns it on the following line. None of this changes behaviour; it is just noise.

I want to tidy this without changing control flow. I'll initialise `hint` at its declaration in the priority method, because it is reassigned afterwards when the foundation and deck searches fail. In the foundation search I'll drop the unused dictionary and the dead local and return null explicitly, which states what that path means. The table search can return the `GetAvailableHintFor` result directly. I'll leave `cardsToFind`, `newPill` and the filter on open, non-dragged cards alone, since they carry real logic.

Related files get the same treatment: a redundant assignment before the tutorial text is set, a temporary variable before a deserialize return, a fully qualified enum name, and a stray semicolon. A test should pin down the priority order: a foundation move wins over a deck move, which wins over a table move. It should also check that null comes back when no move exists and that empty columns are still skipped.